The marshaller for the PrintTicketParameterInitializer delegate currently builds its managed objects through the callback meant for PrintTicketValue references. Converting a native pointer to this delegate should go through a callback specific to the delegate type, so that the wrapper produced has the right type for the cast that follows.

In the ABI.Windows.Graphics.Printing.PrintTicket namespace, the PrintTicketParameterInitializer marshaller's ConvertToManaged passes the pointer to WindowsRuntimeObjectMarshaller.ConvertToManaged using PrintTicketValueReferenceCallback as the generic argument. It then casts the result to PrintTicketParameterInitializer. The callback is the part that decides how the managed object is created. A callback built for a PrintTicketValue reference probably does not produce a delegate of this type, so the cast is likely to fail, or at least relies on a mismatched wrapper. This looks like a copy-paste slip from a neighbouring generated type.

The fix is to give this delegate its own callback class, PrintTicketParameterInitializerComWrappersCallback, which implements IWindowsRuntimeObjectComWrappersCallback, and to use it in ConvertToManaged. I am not reusing another callback, because each one creates its own type. The new class has no members yet. Before this can work end to end, it probably needs the interface members to be filled in. I also want to check whether other delegate marshallers picked up a wrong callback in the same way. A test should round-trip a native PrintTicketParameterInitializer through ConvertToManaged and confirm that the result is a usable delegate of the right type.